The user directory screens, both the user list and the per-user access view, no longer build. They still refer to the old names for the dialog window modes (Add, Edit, View), and the dialog mode type now uses different names. Neighbouring directory views are moving to those names, and some of them used yet another name for "add". The screens' unqualified resource lookups also no longer resolve reliably to the core string table. These screens need to compile again and behave as before: same captions, column headers, context menu items, delete confirmation, and the same read-only and validation rules in each dialog mode.

This file has two views. One is the per-user access grid, with Menu, View and Operation columns, a caption built from the user name and database name, and context functions for editing view and operation access. The other is the users list with its add, copy, edit, view and delete operations and a shared `ShowEditDialog`. Both take every caption and header from an unqualified `Resources`. The only exceptions are `DocOptions` and the caption field's `UserDescription`, which are already written as `QuataVik.Core.Resources`. The edit dialog branches on `DialogWindowMode.Add`, `Edit` and `View`.

Two things break this file. The dialog mode names have been unified as `NewMode`, `EditMode` and `ViewMode`, and the storages view that used `EditNew` for adding is moving to the same names. The other problem is that a bare `Resources` is no longer a dependable way to reach the core string table. Other views are moving to pick between the core table and `BusinessObjects.Resources.Resources` explicitly, so the unqualified name is probably ambiguous or points at the wrong class. I will qualify each reference as `Core.Resources`, the way the sibling views are moving to, and rename the mode comparisons one for one. I could add a file-level import alias or change the namespace imports instead, but that could quietly change how other names in the file resolve. Explicit qualification keeps every lookup visible. I leave the two references already written as `QuataVik.Core.Resources` alone, since they work.

Not every key automatically exists in the core table. The FA groups view is moving `FADepPercent` and `FAGroups` to the business objects table instead. So I still need to confirm that each key used here is really defined in `Core.Resources`. That covers the user-access headers, `EditAccessMenuList`, `UserLoginEnable`, `UserIsAdmin`, `ConfirmPassword`, `ECROperator`, `ECROperatorPassword` and `ConfRecordDel`. Any key that lives elsewhere has to be qualified to its real owner.

The mode renames must keep the dialog's logic exactly as it is. `Add` and `CreateCopy` both open in the new mode, and copy differs only by `forCreateCopy`. That matters because the name field stays editable only when the mode is neither edit nor view. Row values are loaded in edit, in view, or when copying, and on a copy the name is not carried over. `AddValidation` is attached only in the new mode. Edit mode stores `TS` and `UserID` on the dialog properties. The admin checkbox is read-only in view mode, and in edit mode when the row being edited is the current user. In validation, an unchanged password in the new mode is reset to an empty string, so that check has to compare against `NewMode` too. If I miss one comparison, the file still compiles after a partial rename only if an old member survives, so I will check that no old member names remain anywhere in the file.

The delete path also stays the same. `ValidateDelete` runs before the prompt, and the message box defaults to No. Only the format string's source changes.

To verify, the project must build with no references to the old mode members. After that, a test should open the user dialog in each mode and confirm that the name field is read-only in edit and view and editable in new and copy. It should check that the admin box locks when editing your own account, that add-mode validation fires, and that a new user saved without touching the password gets an empty one. It should also confirm that captions and column headers show the expected localized strings rather than blanks.